When the player crashes or clears a level, play just stops. No game over or level-cleared menu appears, and clearing a level does not record how far the player has progressed. Players need those menus to decide what to do next, and progress should be saved so unlocked levels carry over to later sessions.

Right now `Crashed()` sets `crashed`, `setTimer` and `restartLevel`. `NextLevel()` sets `nextLevel` and `setTimer` and clears `runTimer`. Neither one shows any menu or persists anything. Both can probably be called many times, for example once per collision frame or once from the car and once from the trailer hitting a wall. So anything I attach has to be guarded by the flag's value from before it gets set. Checking `!crashed` and `!nextLevel` ahead of the assignments gives me that, and I don't need a new bool.

On the first crash I add a `MenuGameOver` component to the game object. On the first clear I add `MenuCleared`. Before that, I store `Application.loadedLevel` under the "level" PlayerPrefs key, but only if it is greater than the value already there. That way replaying an earlier level never lowers saved progress. Both menu classes still need to exist and show their UI. A test should check that crashing the car and the trailer in the same frame leaves exactly one `MenuGameOver` on the game object.